The report-building loops in the ReportWebService reports carry "previous row" variables. After each row they are filled with that row's cost, customer, room, meter-record ID, meter number and fee dates, and nothing ever reads them. This dead state makes the merge-by-key logic harder to follow and invites mistakes. It should go, and the report output must stay exactly the same.

In this method the merge loop declares iCostIDPrev, iCustIDPrev, iRoomIDPrev, HandIDPrev, strMeterSignPrev, strAccoDueDateStatePrev and strAccoDueDateEndPrev. Near the end of each iteration, under the comment 暂存为最后一笔, it copies the current row's cost ID, customer ID, room ID, HandID, meter sign and fee start and end dates into them, and then clears the "Seco" look-ahead fields. As far as I can tell, nothing reads these copies. The comparisons use the current row against the Seco (next-row) values, plus the separate strFeesStateDatePrev, strFeesEndDatePrev and strStartDegreePrev fields. So I'm deleting the declarations and the assignments and leaving those other Prev fields alone, because they look like they are read. Before I delete each name I'll search the whole method for it, since a stray read would break the build. I'm not trying to make the unused values do something, because nothing in the loop calls for a previous-row comparison.

The same pattern appears in the sibling report methods: Old_CostID and strMeterID, iLastCostID, StrCostID2 and the strQJ dates, the _b_b fields, intIDPre, iNowCostIDs and deAccountsOld. I'm cleaning those up together and updating the nearby comments so they describe only the fields that still matter. This touches no output, so a test should show that the merged and unmerged report rows and their totals are the same before and after for a fixed dataset. The dataset should include consecutive rows with matching keys, rows with differing keys, and a single-row table.